Pinch-zooming on touch devices is broken. Zoom keeps accelerating while fingers are held apart, because every frame recomputes the full distance since the gesture began. Separately, in editor mode a click on empty space can fail when the toolbar has no pen tool. Pinch zoom should feel proportional to finger movement, and the click should behave normally either way.

During a two-finger gesture the code computes zoomDelta from InitialMultiTouchDistance minus currentDistance, scaled by pixelToZoomFactor, and sends it to the camera's ZoomInOrOut every frame. InitialMultiTouchDistance is never updated after the gesture starts, so the same accumulated offset is applied again on each frame and zoom runs away. Making the delta incremental fixes this. Once a nonzero zoom step has been sent, I reset the baseline to currentDistance. I only reset it when the rounded delta is nonzero. Resetting every frame would drop sub-step movement to Mathf.RoundToInt, and slow pinches would never zoom.

In the editor-mode click path, toolbar.penTool.Active is dereferenced without a check. If penTool isn't set, that probably throws. When there's no pen tool, treating the click as "not drawing" and calling ActivateToolEdit seems correct. Tests should pin down steady zoom under a held pinch, zoom accumulating under a slow pinch, and the null-pen-tool click.